A dotted binding path in the entry view fails whenever any segment names a property inherited from a base class, because the multi-segment walk only looks at properties declared directly on each runtime type. Single-name paths already resolve inherited properties. Dotted paths should resolve them too, so bindings to view models with shared base classes work.

Right now the multi-segment walk looks up each segment in pName with Public | Instance | DeclaredOnly on bindingContextType. If the property lives on a base class, prop comes back null and the loop breaks early. The old comment admits the single-name branch behaves differently, so the two paths disagree. Simply dropping DeclaredOnly would be the obvious fix. But then GetProperty can throw AmbiguousMatchException when a derived type hides a base property with `new`. Keeping the DeclaredOnly lookup first and falling back to the plain Public | Instance lookup only when it returns null keeps that case unambiguous. The most-derived declaration still wins, and inherited properties are found otherwise. I also need to update the comment.

A test should bind a two-segment path where one segment is an inherited property and check that the value resolves. A second test should use a segment hidden with `new` on the derived type and check that the derived property is chosen. Null intermediates still end the walk as before.